When the Alrozo import creates or updates variant prices from the "Prezzo variante" column, those price records get the listino's update version instead of the brand's. This makes price changes track the wrong version. Variant prices should carry the brand's LastUpdateVersion, both for new records and for updated ones.

Right now, while processing a row's "Prezzo variante" value, the import builds a new Prezzo with a fresh Guid and a value from StringToDouble. It stamps Prezzo.LastUpdateVersion from lis.LastUpdateVersion and adds the record to de.PrezzoListino.Lista. The else branch does the same: it reuses an existing Prezzo, sets Status to Stato.Attivo, and when update is true it also stamps it from lis and adds it to the list. Taking the version from the listino ties these variant prices to the list's versioning. The import is brand-driven, so the stamp should come from brand.LastUpdateVersion. I'm changing both assignments together so new and updated prices agree.

I'm leaving the update condition, the status reset and the list insertion as they are. Only the source of the version changes. I should check that brand is in scope and already has its LastUpdateVersion set at this point. Any other place that stamps variant prices from lis probably needs the same look. A test should import a row that creates a new variant price and a row that updates an existing one with update true. It should assert that both records in de.PrezzoListino.Lista carry the brand's version, even when the listino's version differs.